The controls tests have their own check of the debug damage panel: a click beside its buttons does nothing, and a click on "Full Fuselage" wrecks the aircraft. The mission jobs tests already click that same button in T-01 and follow its effect on the mission. So the panel is covered twice. It should be covered once, in the mission test, and the controls file should be left with the sliders, map and panning area.

Right now MouseClickOnTheDebugDamagePanelAppliesItsDamage boots the game declining ads consent and starts T-01. It clicks at 1200,100 and asserts that WreckTypes[0] is not applied. Then it clicks at 440, 720-590 and asserts that it is. The mission jobs test already clicks the same "Full Fuselage" spot and then checks the mission outcome. The cleaner fix is to fold the one extra assertion, that a miss does nothing, into that mission test and delete the standalone test. Keeping both would mean the panel coordinates at 1280 x 720 live in two places.

I'll remove the test and its section heading, and update the file's opening comment so it no longer lists the debug damage panel. In the mission test, before the hit, I'll click beside the panel and assert two things: WreckTypes[0].IsAppliedAlready is still false, and mng.MissionOver is still 0. That way a stray click can't wreck the aircraft or end the mission early. I'll also extend that test's comment to describe the miss. The hit that follows then confirms the wreck reaches the mission.